The third parameter of `RunSysTest` is named `resultNum`, but it never holds a number. It receives the diagnostic test's text output, which is logged and scanned for failure markers. The misleading name makes the method harder to read and maintain. The parameter should have a name that matches what it holds.

Right now `RunSysTest` overwrites its third parameter with the string from `RunDiagTest`. It passes that string to `BasicDiagsTestLog.WriteLogMessage`. It then returns -1 if the lowercased text contains "testfailed" or "reportfailure". The name `resultNum` suggests a numeric result code, which hides that this is free-form output text. I'll rename it to `output` everywhere in the method, including the comments that mention it. I'll keep the type, the order, the logging and the marker checks exactly as they are, so this is purely a readability change.

The method keeps assigning to the parameter, so the caller's value still isn't updated. That is a separate matter, and the rename doesn't touch it. Renaming a public parameter can break any caller that passes it as a named argument, so call sites still need a look. A test should pin down that the behaviour is unchanged. Output with either marker, in any letter case, should return -1, and empty or other output should count as a pass.